The test AsymmetricKeysRoundTripWithTheirCurve spells out the same expected status, `new Status_t(Error_CompCode.KEYSTORE, Error_Param.INVALID_PARAMETER)`, in full three separate times. Two of those assertions have to wrap across lines because the expression is so long. That makes the test harder to scan and makes it easy for the three expectations to drift apart if one is edited. I'd like the test to state the keystore's invalid-parameter status once and compare against that in each place. The test should behave exactly as it does now, just read more cleanly.

The test sets a private ECC key on SECP_256R1. It then expects an invalid-parameter status when it asks for a public key that hasn't been stored yet. After that it stores the public key and reads the keys back. Later it checks three failure cases. A 49-byte private key on SECP_384R1 gives BUFFER_OVERFLOW. Reusing the 32-byte private key on SECP_384R1 gives INVALID_PARAMETER. Calling GetCurveID at position 2,2 also gives INVALID_PARAMETER. All three invalid-parameter expectations build a fresh `Status_t(Error_CompCode.KEYSTORE, Error_Param.INVALID_PARAMETER)`, and the constructor call pushes two of those assertions onto a second line.

I'll declare a local `oInvalid` at the top of the test, next to `eEcc`, and use it in all three assertions. That keeps the notation the file already uses, a Hungarian-style prefix on a local. Each assertion then fits on one line, with the call under test in plain view. I considered a static field on the test class for reuse across tests. I'm not sure other tests need this exact status, though, and a local keeps the change inside this one method. If other tests in the class turn out to repeat it, promoting it is an easy follow-up.

One point needs care. Sharing one instance is only correct if Assert.Equal compares `Status_t` by value, not by reference. The existing assertions already compare a freshly built `new Status_t()` against the value the keystore returns, so value equality must already hold. A single reused instance compares the same way. `Status_t` is probably a struct, which would make the shared local a copy each time anyway. Nothing in the keystore calls could mutate it.

The BUFFER_OVERFLOW assertion uses a different error, so it stays as it is. No production code changes. The test should keep checking exactly the same four failure states: the missing public key, the oversized key, the curve mismatch, and the out-of-range position.